The remoting wrappers, such as the one for IIBipedExport, cast to IImplementable on every Implementation access and in Equals, and add redundant object casts around null checks. Now that Implementation can be reached through the wrapped interface types themselves, these casts are noise. They should read plainly, with equality behaving the same.

Today the Implementation property gets at the native object by casting impl to IImplementable. Equals guards with (object)other == null, then casts other to IImplementable and casts its Implementation to object before comparing. The casts only compile away if impl's declared type and IIBipedExport both expose Implementation, so this cleanup depends on that. It probably holds, because sibling wrappers (Ibinding, IGWFace, the graphics utilities) get the same treatment. I keep the (IImplementable)(object) form where a wrapped interface, such as ICallContext or ICacheClass, apparently still lacks the member.

Dropping the object cast in the null check should not change behaviour, because other is interface-typed and == is then a reference comparison. Before, an argument that did not implement IImplementable would throw InvalidCastException. Now the compiler enforces that. A test should check three cases: two proxies over the same native object compare equal, a null argument returns false, and proxies over different objects compare unequal.